Goal feedback needs two things the task business layer cannot provide today. First, given a task type and a date, it needs the last day of that period: the end of the year, quarter, month or week. Second, it needs a per-employee count of each kind of work between two dates. Without these, feedback screens cannot bound a goal's period or summarise an employee's work in it.

The class already has TaskDateTranslate, which maps a task type and a date to the start of the period. Nothing maps to the end, so callers would each have to redo the calendar arithmetic. I'll add TaskEndDateTranslate on top of it. It takes the begin date with its time part dropped, then steps forward one year, three months or one month and takes a day back; for a week it adds six days. Every other type, such as Day, returns the begin date itself. Building on the existing start calculation keeps both ends in step with each other, rather than keeping two separate sets of month and quarter rules. A test should pin down the edge cases: February in leap and non-leap years, a quarter that ends on the 30th against one that ends on the 31st, and a week whose start comes from whatever TaskDateTranslate treats as the first day of the week.

For the work counts, I'll add SelectEmployeeWorkDeatilComment, which takes a creator type id plus a start and end date. It passes the call straight to a DAL method of the same name, which still has to be written or checked. The odd spelling is kept so the two names match. Error handling follows the usual pattern: a CrmCustomException is rethrown as is, and any other error is logged with UILang.Base.UNKNOWN_ERROR and wrapped in a ProgramException.